The UI test classes keep repeating the same setup. Many tests open a screen, find its "efGrid1" grid, type a month into "efLabelText1" and press F2 before they get to the thing they actually test. Several classes also each declare their own private copy of a grid lookup, and one declares its own query helper. These copies have started to differ: one takes a grid name, another only an EFForm. All the test classes should share one way of doing these steps, so the tests read as the behaviour under test and stay consistent.

In this file the IQSY01 tests call Find<EFGrid>(form, "efGrid1") inline. The F4 and F5 tests also spell out Open("IQSY01"), Type(form, "efLabelText1", "202611") and Press(form, "F2") before they press the key under test. Other test classes have the same steps written as private statics. Issue4Tests has Grid(EFForm) and Query(screen, condition). Another class has Grid(Form, name = "efGrid1"). So the cause is just helpers that nobody hoisted. Each class grew its own copy, and this file never got one.

I'm moving Grid and Query into the shared helper class next to Find, Enabled and Column. For Grid I'm taking the widest signature: a Form parameter, with the name defaulting to "efGrid1". That serves the EFForm callers and the class that passes another grid name. Query opens the screen, types the condition into efLabelText1 and presses F2, then returns the form. I'm not making it return the grid as well. Tests differ on whether they need one, so the two helpers stay separate.

Once the shared helpers exist, the private copies have to go. Otherwise a class-level Grid or Query would shadow the shared one, or the calls could become ambiguous. The tests that press F2 straight after Open without typing anything, such as the empty-query check, keep calling Open. Query would type a condition, and that would change what those tests check. Sa05 is different: it checks the message box after a single condition, and Query still gives it that one F2 press. No test gets new assertions here. The existing ones have to pass unchanged, which shows the helper performs the same steps the tests used to write out.